Two helper methods in the common utilities use vague local variable names: `flag` in `CheckImgFile` and `path1` in `ConvertUrlToPath`. This makes their intent harder to read. Rename these locals so each name says what the value means, with no change in behaviour.

`CheckImgFile` starts a local `flag` as true. It finds the last dot in `fullPath`, takes the lower-cased extension, and returns `flag` when the extension is ".gif", ".jpg" or ".png". The name `flag` doesn't say that the value means "this is an image". Calling it `isImage` makes that return read naturally. In `ConvertUrlToPath`, `path1` holds the URL with forward slashes turned into backslashes. The trailing "1" hints at a second path that doesn't exist, so plain `path` is clearer.

I'm keeping this a pure rename. I could return `true` directly or drop the temporary in `ConvertUrlToPath`, but that changes structure beyond what's asked. Both names are method locals, so nothing outside these methods changes and callers are unaffected. Existing tests should still pass. Worth checking is that ".gif", ".jpg" and ".png" still return true and that slash replacement gives the same output.